Items whose Name was edited inside the current change set still show up as renamed, even when the change set already records that rename. Those entries should be dropped, so existing entities renamed locally are not handled or reported twice.

The query projects each item with liveEntityChange, looked up in Project.PersistenceManager.ChangeMap, and addedEntityChange, looked up in LiveMap. It then keeps an entry when there is no live change, or the change's EntityState is not Added, or its OriginalValuesMap has no "Name" key. The intent is probably to exclude items whose Name is already tracked as a pending change. But an Added entity is new, so its OriginalValuesMap would rarely hold a prior Name. The filter therefore almost never excludes anything. Meanwhile a Modified entity that really did rename passes through, because its state is not Added.

The fix is to test for EntityState.Modified. An entry is then dropped only when the change is a modification whose original values include Name. Null changes and Added or Deleted changes still pass. The rest of the projection and the loop over changedNames stay as they are.

A test should cover:
- a Modified entity with "Name" in its original values is excluded;
- a Modified entity without "Name" is kept;
- an Added entity is kept;
- an item with no change map entry is kept.